The FramesPerSecond component carries clutter that hides its simple behaviour. It has an explicit empty public constructor, and the timer check casts a float to double only to compare it with zero. Tidy it so it reads plainly, with the on-screen FPS text staying exactly the same.

The class declares an empty public parameterless constructor. That does nothing that the implicit default constructor would not do, and a MonoBehaviour is not meant to be constructed by hand anyway, so I can drop it. Setup already happens in Start, which looks up the tk2dTextMesh. In the update path the reset check casts timeleft to double and compares it with 0.0. Widening a float to double is exact, so comparing the float directly with 0f gives the same result for every value. That includes negative values after an overshoot, exactly zero, and NaN, which fails both forms.

I am keeping this purely cosmetic. The accumulation guarded by deltaTime > 0, the frame count and the "f2" formatting all stay untouched. No other code should need to change, though I would still confirm nothing relies on the constructor via reflection. A test is hard to justify here. At most, a check that the text updates when timeleft reaches zero or goes below it.